When one department calendar configuration fails partway through a Running call, the schedules it already built still get saved, and its current date may already have moved on. The failed configuration should leave nothing behind and keep its start date. The other configurations should still run.

The loop over Configdata wraps each configuration in a try, and the catch only logs and continues. Anything the configuration has already appended to shiftList or shiftDetailList stays there and probably gets persisted with the rest. Changes to sh.CURR_TIME stay in place too. The result is half-built shifts, for example team A's day shift when the night shift can't find a second team group, and a config whose current date has moved past days it never finished.

Restructuring the body into build-then-commit would be a larger change. Instead I record the list counts and sh.CURR_TIME before the try. In the catch I RemoveRange back to those counts and restore the date. Earlier configurations' entries are untouched because removal starts at the recorded index, and an early failure just removes zero items. The test should make a config fail after one shift is built, then assert that the call still succeeds, that no shifts exist, and that CURR_TIME still equals today.